The file-extension names this module uses are being replaced by names that match the actual extensions (job, display, json, api, bak, Unknown), so the module has to follow. Two behaviours are also wrong or missing. The temp-file check looks at the wrong extension, so a leftover backup such as "report.sql.bak" is not recognised. The editor also has no single rule for which files open in its own tabs and which go to the system. It should open the ETL project's text files, backups and files with no known extension in its tabs, and hand everything else to the system.

Today `IsTempFilename` returns True only for a file whose extension is `FileExtensions.CronoFile` and whose name without extension still contains a dot. The comment uses "report.bak" as its example, which does not fit what a temp file here really is: a leftover backup. The case I care about is "report.sql.bak". Its extension is bak, and its name without extension, "report.sql", contains a dot. So the check should key on `FileExtensions.bak`. A null file still gives False. I need to watch one edge: "report.bak" gives False because "report" has no dot, but a name like "my.report.bak" would also count as a temp file. I accept that as the cost of a purely name-based rule.

The command list in this module switches on the old member names `CronoJobFile`, `RenreVoTable`, `ApiServiceFile` and `CronoApiServiceFile`. The encryption block tests against `FileExtensions.Nothing`. I map these one-to-one onto `job`, `display`, `json`, `api` and `Unknown`. The behaviour of each branch stays as it is. Job files still get the job editor window and the job commands after the generic open commands. Display files still get the display editor, and json still opens the JSON viewer. Encryption is still offered only for SQL files and files with no extension. The null separators in the yielded list stay where they are, so anyone who enumerates the list still has to tolerate them.

The existence predicates that enable Open, Open in window, Open in text editor and Open in default application call `Sql.ExtensionesDeDirectoryInfo.ExistsNow(File)` with a FileInfo. That should be the FileInfo overload, so I point them at `Sql.ExtensionesDeFileInfo.ExistsNow`. I still need to check that the overload there has the same meaning: the file exists on disk right now. The folder check for Open file location stays on `File.Directory?.ExistsNow()`.

For the tab-versus-system decision I want one rule on the extension value itself. Each caller should not need its own hard-coded list. The project already has an `EtlFiles` group whose `Patterns` hold glob strings like "*.sql", so I derive the answer from that group. When a new ETL extension joins the group, the editor then follows without further changes. Since the patterns are globs, I compare against "*" joined to the extension's first listed extension. Backups and Unknown return True up front. CodeView reads "query.sql.bak" as "query.sql", so a backup is a text file the editor can show, and a file with no known extension is most likely plain text too.

Two edges in that rule need care. If an extension value lists no extensions, `FirstOrDefault` gives Nothing and the probe becomes "*". That should fail unless the group happens to hold a bare wildcard, which I should confirm. The pattern match is also an exact string comparison, so the casing of the group's patterns and of the extension strings must agree. I still need to check how the callers in the editor decide between a tab and starting the file; they probably need to call the new rule instead of whatever they test now.

Tests should pin down several cases. `IsTempFilename` should be True for "report.sql.bak" and False for "report.bak", "report.sql" and a null file. The tab rule should be True for sql, job, md and api, which the group names, and True for bak and Unknown. It should be False for an extension outside the group. The command list should still give a job file its job-editor entry and job commands, and should offer encryption for sql and Unknown only.